ProgressRingTemplateSettings does not declare the per-instance state that its members rely on: the stored native reference, the lazily created default interface, and the cache of interfaces. The class should build and work like its sibling projected Primitives classes.

The ThisPtr doc comment on ProgressRingTemplateSettings says it prefers the stored reference and otherwise uses the native object reference. That means the class reads a stored reference, which is probably _inner, along with a lazy default interface and an interface cache. None of these are declared, so the references probably fail to resolve. I'll declare them at the top of the class in the same form the sibling classes (ProgressBarTemplateSettings, PivotPanel, Thumb) use. That means a null-initialised IObjectReference _inner, a readonly Lazy of IProgressRingTemplateSettings, and a readonly Type-to-object dictionary. I'll also add IsOverridableInterface returning false, since the class is sealed. Deriving ThisPtr only from NativeObject would go against the documented preference, so I'm not doing that.

Because _inner starts null, the fallback to NativeObject has to keep working until a constructor sets it. The readonly fields can only be set in field initializers or constructors, so I need to check that the constructors really assign them. Several siblings also gain operator !=. Whether ProgressRingTemplateSettings already has one still needs a look. A test should construct the object both ways and check ThisPtr, equality and interface casts.